After logging out of a box on the phone, the box vanishes from the saved box list, even when the box can still be reached through the portal. Such a box should stay in the list after logout, so the user can pick it again without adding it anew.

Today the phone logout test logs in, goes back and taps btnLogoutIbox. It then expects the sessions to be gone, the login.userid setting for the box to be empty, and the box's UniqueId to be missing from the "iboxes" setting. The main activity is being changed so that it registers a listener for when the box becomes usable. The box then learns its portal access, which is stored under "login.portalsignature." plus the UniqueId. A box the app can reach through the portal should therefore survive logout in the list.

Before going back, the test should wait until the stored portal signature equals box.PortalSignature. Otherwise logout could race the usable callback and the list check would be flaky. After logout, the assertion on "iboxes" flips from DoesNotContain to Contains, and the checks on sessions and on the empty user id stay. The test should pin down both sides: the user id is cleared, and the box stays in the list.